When an existing Word document is opened and a footer is inserted, the footer should end up referenced from the opened document's own body section, so that it actually appears in the saved file. Existing documents need to be extendable with footers the same way as new ones.

When the library opens an existing document, it sets `body` from `mainPart.Document.Body` and then picks relationship ids past the highest existing "rId". It does not point `sectionProperties` at the body's own `SectionProperties`. So a header or footer inserted afterwards probably attaches its reference to some other section object rather than the one the opened body already carries. The result is that a footer added after `OpenWord` is probably not linked from the document's section. I still need to check how `InsertFooter` uses `sectionProperties` to be sure of the exact behaviour.

The fix is to assign `sectionProperties = body.GetFirstChild<SectionProperties>()` right after `body` is set. I prefer this to building a new section and appending it, because the opened file already has a final section, and a second one would split the layout. If a file has no body-level section, the field becomes null. That case still needs a look, probably in the insert paths.

The existing reopen test should gain a footer insert. After reading the file back, it should assert that the first `FooterReference` in the body's `SectionProperties` resolves to a `FooterPart` whose text is "Added footer". It should also assert that the single header part is still there.